When reading a reference spectrum fails or the operation is cancelled during that read, the post-measurement action is skipped. The unit can then be left in its pre-measurement state, for example with the lamp off or shuttered after a dark measurement. The post-measurement action should run on every path, so the hardware is always restored.

Today the loop logs the integration times and then calls ReadReferenceSpectrum. Right after that, cancellationToken.ThrowIfCancellationRequested runs. ActionAfterSpectralMeasurement is only called once both succeed. The comment says the pre-measurement action may wait for the lamp to go off or be shuttered. So if the read throws, or the token is cancelled at that moment, the matching after-action never runs, and the unit is left in that pre-measurement state.

I'll wrap only the read and the cancellation check in a try. The catch calls ActionAfterSpectralMeasurement and then rethrows. There it gets CancellationToken.None, because a token that is already cancelled would probably stop the cleanup itself. I'm not using a finally, because the normal path should still pass the real cancellationToken. I also don't want the after-action to run twice.

wasReinitialized has to be declared before the try. Tests should check that the after-action runs exactly once when the read throws or cancellation is requested, and that the original exception still comes through.